The folder-search tests build their sample paths by hand. They cover only one folder, and they never try a sibling folder whose name starts with the same prefix, such as docs2 next to docs. We want a shared scratch tree of real files so the tests can check subfolder and prefix cases on real paths the way the watcher records them.

Today the tests put paths together by hand. The filer test joins the folder with "\sub\deep.txt", and the aggregate fixture joins Home with backslashes. Each test also works only on the folder around Kept. Nothing checks the case where a folder "docs" has a sibling "docs2". A plain string-prefix match would wrongly count docs2 as inside docs, so that is the case I most want covered.

I'll add a helper in the Registered_State module so every test class can reach it. It builds a "tree" directory under the test base directory containing docs/a.txt, docs/sub/b.txt, docs2/c.txt and data/t.abc, and returns their paths in a fixed order that tests can index into. I use Path.Combine throughout rather than string joins. The files must really exist on disk because the folder dialogs list real directories. CreateDirectory and WriteAllText can both run again safely, so calling the helper twice is fine. Tests should check that searching docs with subfolders finds a.txt and b.txt but not c.txt, and finds only a.txt without subfolders. The .abc file probably serves extension-table tests.